Many of the service methods in the BeldaRen.Services namespace deserialize an HTTP response into a temporary variable named finalResult and then return that variable on the next line. One method does the same thing with a plain string result. This extra local adds nothing, makes each method longer than it needs to be, and clutters code that is already repetitive. The goal is to tidy these methods so each one returns the deserialized value (or the response string) directly. Behaviour, return types and error handling must stay exactly as they are.

Right now almost every service call in this class follows the same pattern. It builds an HttpClient request and posts, puts or gets it. It reads the body with response.Content.ReadAsStringAsync().Result, calls JsonConvert.DeserializeObject with a model type, stores the result in finalResult and returns it. The types vary: ResCreateSessionModel, ResDtcModel, Dtc, ResPidSnapshot, ResPidWriteRecord, ResCloseSession, CheckJobCardModel, List<JobcardModelSecond>, Result and OnlineExpertModel. The local is never read again, logged, checked for null or changed. It only exists to be returned. The diagnostic-service method has the same shape with a string: it assigns ReadAsStringAsync().Result to result and returns it.

Nothing is broken in behaviour. The reason to change it is readability. With a dozen near-identical methods, each extra assignment is noise. It also makes the reader wonder whether finalResult was meant to be inspected or passed on somewhere, when it is not. Returning the expression directly says plainly that the method hands back whatever the deserializer produces.

I am keeping this to a mechanical, local edit. The code hints at bigger clean-ups, such as one shared generic helper for "post, read, deserialize". Another would be replacing the blocking .Result calls with await, since some methods already await PostAsync or GetAsync but then block on ReadAsStringAsync().Result. Both would change behaviour or signatures and need more careful review, so I am not doing them here. Likewise I leave the surrounding try/catch blocks, the `else return null` branches and the url and data construction untouched.

There are a few edge cases to keep equivalent. DeserializeObject can return null for an empty or "null" body, and it can throw on bad JSON. Both outcomes travel the same way whether the value goes through a local or is returned directly. A throw still lands in the existing catch (Exception ex). Evaluation order also stays the same. In the method that assigns to an outer `result` variable declared before the try, the assignment from ReadAsStringAsync stays, and only the finalResult local goes. Any later use of `result`, such as in the catch, is therefore unaffected. For the diagnostic method, the returned string is the same expression, still evaluated inside the try.

I need to check that no method refers to finalResult after the return, for example in a finally block or a catch. If one did, removing the local would break the build. From the pattern, each local dies right at the return, but the compiler will confirm it. No callers change, because every method signature and return type stays the same. Since this is a one-file change, nothing else in the project should need updating.

Tests should pin down that behaviour is unchanged. For a representative few methods, a stubbed HTTP handler returning known JSON should yield an equal deserialized object. A body of "null" or an empty body should yield null. Malformed JSON should still reach the catch path and produce whatever that path returns today. For the diagnostic-service call, the raw response string should come back unchanged.